The player's reflection sometimes shows the wrong sprite when the two yaws sit on opposite sides of the 0/360 seam. For example, when facing nearly the same direction it shows a side view instead of the forward one. Texture selection should depend only on the real angular difference, however the yaws wrap.

Right now Angle is the raw difference between the reflection's target yaw (the look target's yaw minus 180) and the player's yaw. Both come from eulerAngles.y, so each is in 0..360. The subtraction is never wrapped, so Angle can fall anywhere from -360 to 360. The checks that follow, Mathf.Abs(Angle) < 30 for the Forward texture and Angle <= -30 for the next branch, assume a signed angle centred on zero. So a real gap of a few degrees across the seam, say 355 against 5, reads as 350 or -350 and picks the wrong texture.

Mathf.DeltaAngle(playerYaw, targetYaw) returns the shortest signed difference from the player's yaw to the target's, in -180..180. I pass the arguments in that order so the sign stays the same as the old target-minus-player result. Normalising by hand with modulo would also work, but it is easy to get wrong for negative values. The thresholds can stay as they are. The comment needs updating to the new range. A test should pin down yaw pairs that cross the seam in both directions, and an exactly opposite pair near ±180.